When a reader has more than one antenna, UpdateRFIDReaderStatus does not apply the reported online or offline state to every antenna. Separately, ReaderErrorData writes the log row but still reports failure. Both should reflect what actually happened so clients and monitoring can trust them.

The status update loads readers with a Dapper multi-map query that splits on "RfidStationId, RfidReaderCfgId". The mapping returns one header per joined row, so a reader with two antennas probably comes back as two entries, each holding only part of its a_rfid_reader_cfg list. The loop over postBody.Readers then probably finds only one of them, and the other antenna's state is never set. I could rewrite the lambda with a lookup dictionary, but grouping getLists by RfidReaderId afterwards is smaller. It keeps the first entry and flattens every entry's a_rfid_reader_cfg into it, leaving the query and the mapping as they are. I still need to check how a reader with no cfg rows ends up in its list, since a null entry would now be carried through.

In ReaderErrorData, the log is added and saved, but result.Success is never set to true, so callers see a failure on the success path. I set it right after SaveChanges. A test should post a two-antenna reader with mixed antenna states and check both cfg rows and the reader's offline date. It should then send an error and check that the response reports success and the log row exists.